The party eyes effect launches a new color-change coroutine from Update on every frame, so many copies pile up. They each advance ColorType and flip ChangingColor. The color cycling becomes erratic and wastes work. Each enable should run a single color-change sequence.

Right now Update lerps between colorStart and colorEnd with Mathf.PingPong, writes the result to the material's "_Tint", and calls StartCoroutine(ChangeColorType()) in the same block. Update runs every frame, so a fresh coroutine starts each frame. ChangeColorType bumps ColorType (wrapping to 0), waits duration seconds and then sets ChangingColor to false. Keeping ChangingColor true during that wait does not stop Update from starting more copies. So dozens of overlapping coroutines advance ColorType out of step and clear the flag at staggered times.

I'll start the coroutine once from OnEnable and drop the call from Update. That ties its lifetime to the GameObject: deactivating it stops the coroutine, and reactivating starts exactly one new run. A guard flag in Update would be the other option, but ChangingColor already means something else here and reusing it would tangle the two states. The comment above the wait also needs updating, because it no longer holds. I still need to check whether ChangeColorType loops or runs only once per enable, since that decides whether colors keep cycling. A test should confirm that ColorType advances once per duration and that only one coroutine is active after enabling.